The serial-port wait routines misbehave once the machine has been up for about 24.9 days. Environment.TickCount wraps at that point, and the timeout checks then expire immediately or run far too long. Timeouts should hold for any length of uptime.

HowManyBytesWaiting and the other polling loop both record nSta from System.Environment.TickCount. They keep polling while TickCount is less than or equal to nSta + timeout. TickCount is a signed 32-bit value that wraps to negative after about 24.9 days. If nSta sits near int.MaxValue, nSta + timeout overflows to a large negative number and the loop exits after one pass. If the wrap happens partway through a wait, TickCount turns negative while the target is still large and positive, so the loop can spin for a very long time. The doc comment even warns about this wrap, which confirms it is a known defect.

I want to compare elapsed time instead, TickCount - nSta <= timeout. Unchecked int subtraction wraps the same way the counter does, so the difference stays correct across the boundary for any timeout under roughly 24.9 days. This is probably fine as long as the project does not build with checked arithmetic, which I still need to confirm. The fix gives exactly the same results as before when no wrap occurs. Once it is in, the wrap warning comes out of the comment. A test should inject start times near int.MaxValue and confirm the loop waits the full timeout, no more and no less.